The cost-centre dimension screen has no test coverage. Two behaviours matter. The list for a dimension should offer only centres that are active and whose validity period has not expired. Saving should write the chosen centres onto the document, with an empty selection stored as an empty string rather than null. If either breaks, users could book documents to inactive or expired centres, or get nulls in the document header. A regression test should pin both down.

The dimensions endpoint, reached through GET api/dimensions/{dim} and PUT api/dimensions/save, probably already filters OOCR by its Active flag and by the OCR1 ValidFrom/ValidTo ranges. It probably also merges the selection into the document sent first in BusinessItems. Nothing exercises either path today, so I am adding a single fact alongside the other service tests and changing no production code. I seed three centres in dimension 1 whose codes share an A54 prefix, so I can filter out whatever else the shared test database holds. One is active, one is inactive, and one is active but only valid from 2000-01-01 to 2000-12-31. The list should return exactly A54C1. That single assertion covers both the Active check and the expired date range, and it also checks that OcrCode is read from the Header name/value pairs.

For the save, I send the document header with DocNum 54 as the first business item and the selection as the second. The selection has OcrCode set to A54C1 and OcrCode2 explicitly null. The response header should carry OcrCode A54C1, and OcrCode2 should come back as an empty string. That null-to-empty conversion is the edge case most likely to drift, so I assert it directly. I check with Contains rather than full equality, so extra header fields the save returns don't make the test brittle.